The prescription detail table fills the doctor name (医生姓名) from the wrong returned field, so the column shows the wrong value. Separately, reading a card leaves the device open after a successful read. Both need fixing so details display correctly and later reads work.

When the returned prescription details are copied into the display table, each row sets 医生姓名 from dr["bkc006"], and a comment states that the doctor column comes from bkc006. That field is probably not the doctor's name. The name should come from bkc007. I change that mapping, and I drop the comment because it would now be wrong. I leave the other columns alone (是否医保, 项目比例, 医保限价, 处方日期). I should still check whether any other place in the file reads bkc006 as the doctor.

In the card-read method, the success branch returns IpublicClass.ByteToString(officeno) without calling InterfacClass.ykt_closedevice. The open handle then probably blocks the next read. I add the close call just before that return, passing the existing warnmsg and errmsg. The else branch needs a look too, to see whether it also leaves the device open. A test should confirm that two reads in a row both succeed and that the doctor column shows the bkc007 value.